Typing an unknown slash command that contains square brackets, such as "/foo[", makes the interactive agent fail when it tries to print the "unknown command" message. The same can happen with a project file whose name contains brackets during a build. User-supplied text should be printed literally, never read as Spectre markup.

In `InteractiveAgent`, the command switch prints messages through `AnsiConsole.MarkupLine`. Those messages interpolate `Lang.Get(...)` results, and those results carry raw values: the user's `command` in the default branch, and `Path.GetFileName(csproj)` in the build branch. Spectre parses the whole string as markup, so a stray `[` or `]` from the user or the file system is read as a tag. That probably throws, or it garbles the output. The build-failure branch already wraps its error text in `Markup.Escape`. I'll follow that pattern and escape only the interpolated argument. I won't escape the whole `Lang.Get` result, because the colour tags around it must still work, and the localized templates may hold markup of their own.

In the test, I'll run "/foo[" and assert that the output contains `Lang.Get("unknown_command", "foo[")`. That shows the bracket is printed as-is and that nothing throws. I should also check the other `MarkupLine` calls in this switch for unescaped user or path values.